The top bar's back button in the lobby behaves exactly like the one on the channel list and takes the player straight out to main. From the lobby it should go back to the channel list, and only the channel list's back button should lead to main. Separately, the top bar's slide-in and slide-out animations need to finish reliably so the bar settles and the hide at the end of the slide-out always happens. The tests that leave the lobby must follow the new two-step route.

The exit handler in gui_lobby_top checks whether refTitle_ is titleChannel_, but both branches send "OnClickedExit" with "channel". The lobby title therefore gets the channel's exit path, which leads to main. The else branch should send "lobby" so that whatever handles OnClickedExit can return from the lobby to the channel list. The check is already there, and this is a one-word fix.

Once leaving the lobby puts the channel list back on screen, the top bar's slide-in on the way back has to end properly. Right now slide-in ends only when refY == rcTitle.y, and slide-out ends only when refY == -rcTitle.height. Both compare floats for equality against the result of Mathf.Lerp. Lerp clamps its factor at 1, but a + (b - a) * 1 is not guaranteed to equal b exactly in floating point, so a slide could stay active and the hide at the end of slide-out might never run. I will test the interpolation factor itself: (Time.time - titleTime) * 3 >= 1 for slide-in, and * 5 >= 1 for slide-out, which is probably the same factor the slide-out Lerp uses. I should check that it does. The slide-in comment currently relies on Lerp clamping to hit rcTitle.y exactly, so it needs rewording.

The tests that pressed the lobby's back button and waited for main now need two steps. The helper should click back, wait for Sub_Title_Channel, the five Sub_Channel_btn_no buttons and isInputAvail, let the channel list settle, click back again, and then wait for main. J4LeaveRoomAndChannel and the single-step call sites should use that helper. This pins down both the lobby-to-channel route and the channel-to-main route.